A room whose outline has an alcove narrower than twice the grid offset gets a wrong analysis grid. With the grid 1 ft off the walls, a 1.5 ft wide alcove makes the offset outline's sides cross, and Revit cannot offset that outline. The grid should instead cover only what lies at least the offset from every wall: for the sample house room with such an alcove, the 17 x 12 ft inner rectangle (204 sq ft). A turned-back lobe from the alcove must not be cut out of that area. Wider alcoves and arc-bounded rooms must keep working as they do now.

The existing arc test does all of its own setup. It copies the sample house.txt into a temp folder and rewrites Room 30's north wall, changing the straight run 19.5,14.5;0.5,14.5 into one with a 1 ft deep alcove from x = 9 to x = 11 ft, and it appends " arcs=1,26.5,7.5". It then opens the file, registers room 30 through the Room DAL, commits, deletes the folder and reads the room back with SelectAll. After that it checks the face area against Revit's area and checks that the mesh reaches past x = 24 ft.

The case I need is the same room with a narrower alcove. Running from 9 to 10.5 ft makes it 1.5 ft wide, which is less than twice the 1 ft offset passed as FootToMeter(1) to CreateMeshByID. Offsetting each alcove side inward by 1 ft makes the two sides pass each other, so the offset curve loop folds back on itself and Revit cannot produce it. What the grid should be is clear from the geometry. The room spans 0.5 to 19.5 by 0.5 to 14.5, so 19 x 14 ft. Pulled in 1 ft on every side, that leaves a 17 x 12 ft rectangle, and the alcove drops out entirely. The fix belongs in the plug-in's mesh code, not here. When the outline offset fails, it should probably offset the floor face itself rather than the boundary loop, so the region that is too narrow simply vanishes. Keeping a self-crossing loop instead would leave a small turned-back lobe, about 0.5 x 1 ft, that gets subtracted from the area. Before writing that part I still need to look at how the mesh building detects the failed offset.

For the tests, I don't want to copy the whole setup block again. I'll move it into a helper that takes the alcove's east end and the extra room keys, returns the registered Room read back through SelectAll, and passes out the Revit room, because the arc test still compares against revitRoom.Area. The arc test then calls it with 11 and " arcs=1,26.5,7.5". The new test calls it with 10.5 and an empty string, so that room stays straight-edged and the arc logic cannot hide the narrow-alcove path.

One detail matters when building the replacement string. The old one was a literal. Now alcoveEnd is a double put into the text, and on a machine with a comma decimal separator 10.5 would become "10,5" and corrupt the comma-separated coordinate list. FormattableString.Invariant avoids that. I'll also rename the temp file from bay.txt to alcove.txt, since both rooms now share it and only one of them has a bay.

The new test should pin down the grid's total area, mesh.SurfaceArea, equal to 17 * 12 * 0.3048 * 0.3048 m² to three decimals. That fails on a missing mesh, on a mesh that still contains the alcove, and on one reduced by the lobe. The arc test keeps both of its existing assertions unchanged and only switches to the helper. It also shows the fallback does not kick in where Revit's own offset works, since that alcove is 2 ft wide, exactly twice the offset.

The deletion of the temp directory stays inside the helper after the commit, as before. Both tests depend on the order of setting the application object, loading defaults, inserting and committing, so the helper keeps that sequence exactly as the old body had it.